The schedule changes list page has no test showing that an administrator can disapprove a change that was already approved. If the disapprove button on an approved row stops working, or stops saving the new status, nobody will notice. I want a browser-level test that disapproves an approved change through the page and then checks that the stored status is back to not approved.

The test class already drives pages through an admin WebSession, using Get and Post with form field tuples. Schedules/SchedulesChangesList.aspx filters by the employee selected in TreeDeps$sel and by a date range, runs when ASPxButtonConsult is pressed, and then renders a grid whose rows carry an image button for disapproving. I need an approved change to exist first. Going through the request flow to create one would couple this test to other pages, so I insert a SchedulesChanges row directly with Status 1. I use the first existing schedule as both the before and the after schedule, on a fixed date of 7 April 2026, for a fresh employee from NewEmployee. That keeps the consult result to that one row.

The grid's control names are generated, so I pull the button's name out of the HTML with a regex that matches the ImageButtonDisapprove suffix. I then post it as __EVENTTARGET, which is probably enough for WebForms to raise the click. The assertion reads Status straight from the database after the session closes. It should be 0, which pins the persisted result rather than whatever text the page shows.